When a pet egg opens on the pet selection screen and the pet's assets still have to download, the screen brings up an older pet-loading panel. The rest of the game now uses the all-pet-asset loading panel for these downloads, including the egg-opening panel, the result tip screen and the "cancel download" warning. The pet screen should show and hide that same loading panel, so players see one consistent download screen and cancelling a download actually closes it.

In PetChooseUI there are four places that call PetRewardManager.OpenEgg. When OpenEgg returns false, meaning the pet's assets are not ready yet, each one plays the download sound and shows LoadingPetAssetUI.Name at depth 500. BuyPetResult is the OpenEgg callback, and it hides LoadingPetAssetUI.Name without animation before it creates the pet and refreshes. The other code that deals with pet downloads works with LoadingAllPetAssetUI.Name instead. OpenEggUI shows and hides it around its own OpenEgg call. CancelLoadPetWarningUI hides it after CancelDownLoadPetAsset. The panel registry lists "LoadingAllPetAssetPanel" with LoadingAllPetAssetUI. So a download started from the pet screen would put up a different panel, and confirming the cancel warning would leave that panel on screen.

The simplest fix is to point all four show calls and the one hide call at LoadingAllPetAssetUI.Name. The depth stays 500 and the hide stays non-animated, so the only thing that changes is which panel appears. I don't want to make the cancel warning hide both panels. That would keep two loading UIs alive for the same job. LevelModelResultTipUI needs the same swap in its BuyPetResult. After that I still need to search the project for any remaining LoadingPetAssetUI references. The old panel is probably not in the registry any more, so any leftover call would likely fail to find a prefab.

A test should cover the case where OpenEgg returns false from each of the pet screen's paths. It should check that LoadingAllPetAssetUI.Name is shown at depth 500 and that BuyPetResult hides it again. It should also check that confirming CancelLoadPetWarningUI, while a download started from this screen is in progress, leaves no loading panel visible.